The designer's "About {0} ..." verb text in C1.Win.C1PrintPreview is looked up through an unclearly named helper, P.hr. The verb should take its localized text from the same shared localization entry point the other designer strings use, so translations stay consistent and easier to maintain.

Right now the designer constructor adds a DesignerVerb whose text is built with string.Format over P.hr("About {0} ..."), filling in the product name from the executing assembly's AssemblyProductAttribute. The name P.hr says nothing about its purpose. The aim is probably to move every lookup onto C1Localizer.GetString, so this call site has to follow. I switch only the lookup to C1Localizer.GetString and keep the same key string, the format call and the AboutBox handler as they are. That way any existing translation entry for "About {0} ..." should still resolve, though I still need to check that the new localizer reads the same resource table.

The comment above the call already warns that the cast fails if the assembly has no AssemblyProductAttribute. I leave that behaviour alone because it is outside this change. What I still need to confirm is that C1Localizer is reachable from this namespace, and whether any other P.hr callers remain. A test should check that the verb text equals the formatted "About <Product> ..." under the default culture and still shows up localized under a translated culture.